When an EluentPM level sensor reports that its monitoring finished the determination, the message never reaches the host's log. The driver logs that response at verbose debug level, and the host receives no entry for it. It should arrive as a logged message so operators can see the sensor responded.

In this enum, the other EluentPM-related names already take their values from the RCCONTROLDEVICELOGERRORCODE constants that the EluentPM ControlIF hands on. LOG_DEBUG_INFO equals RCCONTROLDEVICELOGERRORCODE_INFO and LOG_ERROR equals RCCONTROLDEVICELOGERRORCODE_ERROR. LOG_DEBUG_VERBOSE is the exception: it is still the plain literal 15. The finish-determination response logged by EluentPMControlDevice.ExecuteFinishDeterminationAction probably goes out under LOG_DEBUG_VERBOSE, so the code that arrives at the host is 15. That value probably matches nothing the host maps, and the message is dropped. The fix I'll make is to alias LOG_DEBUG_VERBOSE to RCCONTROLDEVICELOGERRORCODE_STATUS, in the same way as its neighbours.

I prefer this to changing the call site to another level, because every other user of the name gets the consistent value too. I still need to check whether anything depends on the numeric 15. I will also keep the comment style the entries around it use. The test should build a UnifiedControlIF with an EluentPM driver and connect an EluentPMControlDevice the way InitializeDevice does. It then raises a FinishDetermination status for an initialised level sensor 1 and asserts that the host's LogError receives a message containing "finish determination".